VisualLevel uses locals with meaningless names. In the move-in branch of its update code there is maxDistanceDelta2, and in the setup code the drop distance is held in num. A reader has to work backwards to see that num is how far the panel starts below its shown position. The names should say what the values mean, and behaviour must stay exactly the same.

When moveIn is set and m_timerToFadeIn is above 1.0, VisualLevel moves its localPosition toward m_startPosition. The step is 2f times Time.deltaTime, held in maxDistanceDelta2. The "2" suffix doesn't count anything, and there is no first variable it would separate this one from. Setup stores the shown position in m_startPosition. It then puts 5f in num, raises it to 15f for BuildingCategory.Longship and BuildingCategory.Skald, and subtracts it from y to get m_offsetPosition. The existing comment already calls this a drop, so dropDistance is the natural name. For the step I'll drop the suffix and use maxDistanceDelta, which matches the parameter name of Vector3.MoveTowards.

These are pure local renames. There are no field, signature or serialized-name changes, so other code and Unity inspector data aren't affected. I could pull 5f and 15f out into constants or fields. That would turn a naming cleanup into a structural change and might invite tuning, so the literals stay. Only the local names change. Before renaming I need to check that neither name is already in scope in the same method. No new test is needed. If a check exists, it should confirm that m_offsetPosition is still 5 units below the start for most categories and 15 units below for Longship and Skald.